When the King already has the most hearts (ten) and collects three more heart pieces, the game still tries to grant a new heart. There should be no new heart, no new-heart feedback, and the saved heart count should stay at ten.

Today, after three pieces are collected, the HealthController coroutine waits three seconds for the shard feedback to finish. It then plays newHeartFeedbacks and activates hudHeartsAnim[_currentHearts]. Nothing checks whether _currentHearts has already reached maxHearts. At the cap, that index probably points past the HUD heart animations, so the result is likely an index error or a spurious extra heart in the HUD and in the save. The fix is to leave the coroutine early, right after the shard wait, when _currentHearts >= maxHearts. The shard feedback still plays, but no heart is granted.

I could have blocked pickup of heart pieces at the cap instead. That would change how pickup behaves, so I prefer to guard only where the heart is granted. The test should build the scene with nHearts at 10 and currentHealth at 300, then walk the King through three heart pieces. It should run long enough to cover the three-second wait, then assert that MaximumHealth stays 300, that the saved nHearts stays 10, and that no errors are logged.